The manipulation pipeline fails when it runs with no game adapter attached: submitting a command or auto-sorting reorders throws instead of just updating session state. Separately, a value found by the first-tier lookup is not returned and can be overridden by the per-container plugin config fallback. Both should behave correctly.

After `_submitter.SubmitManipulation(command)`, the pipeline calls `_adapter.SyncGameState_v2(RequireState())` unconditionally. The AutoSort path also calls `_adapter.MoveCard(move)` for each container it reorders. When the pipeline is built without an adapter, which is probably the case in headless or test setups, both calls throw a null reference. I want them to become no-ops. The sync can use a null-conditional call. For `MoveCard` I use `?? false`, so `ok` reads as false and the existing `[AutoSort]` log line reports that nothing moved. That seems better than guarding the whole loop, because the log still records what sorting intended.

The tier lookup has a quieter bug. The tier 1 loop breaks once `firstNonEmpty` is set, but the code then falls through into Tier 2, the `pluginConfig:{pluginName}:*` container Props. That probably lets the fallback replace or ignore the tier 1 result. An early return right after the loop restores the intended precedence. A test should run a command through the pipeline with a null adapter and expect no exception. It should also set both a tier 1 value and a Tier 2 Prop and assert that the tier 1 value is returned.